The frmCashier test that calls WorkProcessDownload and WorkProcess, then waits for both background threads, sometimes stops waiting before those threads have even started. Its assertions then run against unfinished work. The test should reliably wait until the download and upload threads have actually run.

Right now the whenShown handler for frmCashier calls WorkProcessDownload and WorkProcess through reflection. It then loops with a 100 ms sleep and Application.DoEvents on each pass. It keeps looping while i is under 3 or while threadInProgress or threadDownloadInProgress reads true, and it stops after 100 passes. The problem is that each thread sets its own flag, so right after the calls both flags can still be false. The forced minimum of 3 passes is only about 300 ms. On a slow machine the loop can read two false flags, decide the work is done, and leave before either thread has begun.

The simplest fix is to raise the forced minimum from 3 to 20 passes, which gives the threads about 2 s to start and raise their flags. The 100-pass cap stays as it is, so the worst-case wait does not change. Another option is to have WorkProcessDownload and WorkProcess set their flags before they start their threads. That would change production code, though, and I only want to fix the test. I'll add a comment explaining why the first 2 s are forced. The test should still end well within the cap when the threads finish normally.